ExtractUrlParams throws on ordinary URLs: a parameter without '=', a trailing '&', or a repeated name all crash it instead of returning the parameters. It should tolerate these forms. Empty pairs are skipped, bare names get an empty value, and the last repeated value wins. Tests should pin this down.

Today each pair from the split on '&' goes straight into dict.Add, which takes element [1] of its split on '='. A bare name like "flag", or the empty string left by a trailing '&', has no second element, so indexing fails. A repeated name makes Add throw on the duplicate key. A fragment such as "#top" fails the same way, because "top" has no '='. The fix is in the parsing loop: skip empty pairs, use an empty string when '=' is missing, and assign through the indexer so the last value wins. The doc comment should say so.

The existing test only covers well-formed queries. I'll add one URL that combines a duplicate, a bare flag and a trailing '&', and assert the flattened key=value sequence. That checks there is no entry for the empty pair and that "name" ends up "Jo". It relies on Dictionary keeping insertion order when a key is overwritten, which probably holds here. Using Select needs System.Linq in the test file, which still needs a look. I'll also assert that a bare fragment name yields "".